In the client product catalogue, choosing an option at the last filter level does not behave like the other levels. Touching its toggle fires product creation straight away, instead of the product being added to the cart only when the user presses the add button. Separately, "Limpiar" and "Reiniciar" on the invoice screen empty the cart, but the cart counter and the "ver carrito" button keep showing the old state. The final level should add its product only through the add button, without an error pop-up. Clearing or restarting should reset the visible cart count and deactivate the cart button.

Right now the ConsultaFinal query connects its success event to CrearFiltroFinal. It also adds a runtime listener that walks consultador.ListaFinal, takes each Toggle and, for those with exactly one persistent listener on onValueChanged, wires CrearProductosDesdeToggle with the toggle as argument. The final-level toggles share the prefab of the other levels, so this is the one place where they behave differently. Touching one probably triggers product creation directly instead of just selecting it. The check on GetPersistentEventCount() equal to 1 is also fragile. It depends on how many listeners the prefab already carries and on the list being rebuilt before the check runs.

I'll drop that extra listener and leave ConsultaFinal wired only to CrearFiltroFinal, the same as the other levels. Adding the product then rests on BotonAgregarProducto. I still need to check that its wiring covers the final level and doesn't raise a pop-up there. With Linq no longer used here, the System.Linq import goes too.

For the cart, LimpiarPantalla and ReiniciarTodo empty it, but nothing refreshes the label or the cart button afterwards. I could make those methods refresh the cart themselves. This file's job, though, is wiring scene events to the existing methods, so I'll connect each button's onClick to its own method first, then to ActualizarCarritoCompras, then to ActualizarBotonCarrito. The order matters: persistent listeners run in the order they are added, so the refresh has to come after the emptying. Both buttons need the same three connections, so a small loop over (name, text, method) triples keeps it tidy.

A test should walk the catalogue down to "Porcelanato Madera" and confirm there is still no LabelCantidadProductosEnCarrito after selecting it. Then it presses BotonAgregarProducto and expects no pop-up and a count of 1, and checks that BotonVerCarrito2 lists "Loseta Porcelanato Madera". After going back and pressing BotonReiniciar, the count label should be gone and BotonVerCarrito2 should be inactive. The same check for BotonLimpiarFacturas would be worth adding.